Several server files in the SelraNia solution carry long runs of using directives for namespaces they no longer use. This clutters the headers, hides real dependencies, and slows down reading and refactoring. Remove the dead imports. Where trimming them leaves a type name ambiguous, such as Field, keep every reference pointing at the same type it resolves to today, so behaviour and compilation stay unchanged.

The file in the SelraNia.Server.Logic namespace imports a number of namespaces that none of its code appears to use: SelraNia.Common.Indexing, SelraNia.Server.Web.Common and its Logging sub-namespace, the Favorites and Security namespaces under Shared.Web.Common, Dashboard.DashboardHandler, Data.SqlClient, and Shared.Web.Common.Common.Utilities. I plan to drop them. The risk is that removing an import can change how a simple name binds, not only whether it binds. Field is the case I know about. It can come from SelraNia.Shared.Web.Common.Entities.Templates, and SelraNia.Common.Entities, which this file still imports, probably defines a Field as well. Rather than depend on which namespaces happen to be in scope, I'll add an explicit alias that pins Field to the Templates type. Other files handle this the same way: one business-logic file gets the same Templates alias, while the PDF-related file aliases Field to SelraNia.Common.Entities.Field, because that is what it means there.

The same cleanup runs across many other files, with aliases such as User, LookupValue, DbType and WebHyperlink where needed, so I will go file by file. Extension methods need care. A using directive that looks dead may still supply them, so I can't judge it by type names alone. There is no runtime behaviour to test here. What confirms the change is a clean build of the whole solution with no new ambiguity errors, plus a check that each aliased name still binds to the same type it did before.